Building a heat-transfer-coefficient equation for a heat exchanger in the user-defined equation editor produces a broken equation. The user picks an exchanger such as E1, and the resulting equation should come out named HTC_E1 with the body [HTC<1>]-[Q<1>]/(25*[LMTD<1:2:2:1>]). Exchanger HTC equations need to be built correctly from the editor.

In frmUDE's HTC branch, QtySelected("HTC", ExchID2, Pos0) fills ExchID2 with whatever the selection returns. After that, the code sets ExchAux2 to 0 and ExchTP2 to "HTC", and it treats ExchID2 as a bare exchanger ID. The selection really comes back as a reference, [HTC<E1>], not E1. So every later step that looks up the exchanger or builds the equation name and body gets the wrapped text. I will strip the reference down to the ID right where it is received, taking the text between "<" and ">" with GetSubstring. Fixing it there is better than patching each later consumer. That keeps ExchID2 meaning the same thing on every path that reads it.

The test should drive the real UI flow. It sets up two fixed temperatures and one exchanger, E1, whose hot in and cold out are T1 and whose hot out and cold in are T2. It picks E1, accepts frmHTC3 and confirms frmUDE. It then checks that exactly one equation exists, named HTC_E1, and that the body is exactly [HTC<1>]-[Q<1>]/(25*[LMTD<1:2:2:1>]). That pins both the ID extraction and the index mapping for the stream temperatures.